On a first start there is no holidays file and no special-days file, so the holiday and special-day lists stay empty. No public holidays or clock-change days appear until someone enters them. When those files are missing, the calendar should start with the standard holidays and the two clock-change days.

Today DefaultData holds CreateDefaultHolidays and CreateDefaultSpecialDays, and both are private, so nothing outside the class can call them. The test comment notes that DefaultData is called nowhere. When CalendarData.ReadAllCalendarData runs the FeiertagsFileReader against a file that does not exist, Feiertage and SpecialDays stay empty. The fix is to have the calendar loading fall back to those methods when the reader's file is missing. That means making them internal. They stay internal rather than public because only the data layer and the tests need them. Both already clear their list first, and the special-days one says this is so that repeated calls never duplicate its two entries. So calling them after Read() is harmless.

In the loader I check File.Exists on the reader's FileName after Read(). I do this before hooking up FileChanged, so that filling the list does not count as a change coming from the file. I still need to look at whether the list-changed handlers then write the defaults out as a new file, which would probably be fine. The existing test that expected an empty Feiertage has to change to look only at the user's own entry. A new test should pin down a first start: Ostermontag falls on 29 March 2027, and the special days for 2027 are 28 March and 31 October.